When a data source's connection string carries no login information, the designer hands back empty credentials, even if the user already entered credentials that are cached for that data source. Those cached credentials should be used instead, so the user doesn't lose them and connections that need them keep working.

Today the method builds a ConnectionString from the data source and calls HasLoginInformation with the DataProvider. When that returns HasLoginResult.False, it returns new Credentials(string.Empty, string.Empty) at once, and credentialsService is never consulted. That early return is why the stored credentials get thrown away. The False case only means the connection string itself has no login. It does not mean the data source never needs credentials. I want to keep the "don't prompt" behaviour for this case and change only the value returned.

The fix is to return credentialsService?.GetCredentials(dataSource) and fall back to empty credentials when nothing is cached. The null-conditional covers a missing service. I won't route this case through the later path, because that path is where embedded connection-string values take precedence and where the user may be asked, and neither should happen here. The dialog-side helper has the same early return for non-OLEDB providers, so it has to return its stored credentials the same way. Tests should pin down three things: cached credentials come back when hasLoginResult is False, empty credentials come back with no cache or no service, and no prompt is shown.